The price-scheme delete handler's logging call no longer builds. The log-category references it uses have been moved into one shared constants location. The delete should still record the operator and scheme name under the electronic cashier desk configuration category, so the audit trail keeps working.

Once deletion succeeds, the handler builds a log line with the current user's name and number and the scheme's v_name, taken from SelectPriceSchemeModel. It then calls LogManager.SystemLogger.InsertLoggerToSystem with LogManager.SystemMenuCode.ElectronicCashierDeskConfiguration. Across the project, log-type arguments are being pointed at Constants (for example, Constants.包厢操作日志 and Constants.RecheckoutLogType) in place of the scattered enum and constant holders. So this call site has to use Constants.ElectronicCashierDeskConfiguration. I also want to write the logger fully qualified, as VeltaVia.Modules.LogManager.SystemLogger. A bare "LogManager" in this namespace could resolve to the wrong symbol, and other files already use the full path.

The message text, the trailing 0 argument, and the order (log, then success box, then reload) all stay as they are. I should probably confirm that Constants.ElectronicCashierDeskConfiguration maps to the same underlying category value as before, so existing log queries still match. A test should delete a scheme and check that one log row is written with that category and a message containing the scheme name.